The UI test classes (RallaVo, selection, editor output, wizard host and others) each carry private copies of the same two helpers: one that walks a control's whole tree and one that finds a named child control. Each file also repeats the same imports for IO, reflection and xUnit. The copies have started to differ: some return a typed control, some do not. I want one shared version of each helper and the common imports declared once, so the test files are shorter and stay consistent. The tests themselves should behave exactly as they do now.

Today RallaVoTests has a private Shared Alle(c) and a private Ctl(c, name). Alle gathers every descendant of a control recursively: each child, then that child's subtree. Ctl returns Controls.Find(name, True)(0) as a plain Control. SelectionTests has the same Alle plus a generic Ctl(Of T) that DirectCasts its result. EditorOutputTests and EditorHost have their own Alle. Nearly every call site follows Alle with OfType(Of Button) or OfType(Of RadioButton), so the filter is written out again and again. The top of each file also repeats System.IO and Xunit, several also repeat System.Reflection, and WizardHost adds System.IO.Compression for a REZ packer that probably duplicates one in CommonTests.

The cause is that each test class grew its own helpers. Nothing is broken, but the copies drift. One Ctl is typed and another is not, and a fix to one copy will not reach the others. I will put a single generic Alle(Of T) where every test file can call it unqualified, probably in a shared module. It returns the descendants already filtered to T, so Alle(f).OfType(Of Button)() becomes Alle(Of Button)(f). I will make Ctl(Of T) public and Shared on EditorHost, since EditorHost already serves the editor tests and SelectionTests has the typed form I want. In RallaVoTests I call EditorHost.Ctl(Of Control) and keep the existing CType to Button. That keeps the change mechanical instead of retyping each site.

There are other options. I could keep the untyped Ctl, or add extension methods on Control. The typed Ctl(Of T) is the form already in use and catches wrong casts at the call site, so it wins. The imports go to project level, probably. The test files still use File.Exists, FieldInfo, BindingFlags and Fact after I drop their Imports lines, so the project must import System.IO, System.Reflection and Xunit for them to compile. I need to check that in the project file. In WizardHost, the inline ZipArchive code becomes a call to CommonTests.PackeRez. I have to confirm it writes the same entry names and the same rowset XML wrapper.

The main edge case is how Alle(Of T) recurses. It must walk the full tree and filter at the end. It must not stop at containers that are not T, because buttons and radio buttons sit inside panels and user controls. The order must stay depth-first preorder. Calls like First(Function(rb) rb.Text = "Prog.-Editor") and the message-box lookup by DialogResult pick the first match, so a different order could click a different control. Ctl keeps Find(name, True)(0), so a missing name still throws as before. No test should start passing silently because a lookup got looser.

Besides RallaVoTests, every file with a copy needs the same edit. SelectionTests swaps its Ctl(Of T) calls to EditorHost.Ctl, EditorHost.Reiter uses Alle(Of RadioButton), and EditorOutputTests loses its private Alle. Several other test files only drop their redundant Imports. I will search for any remaining private Alle or Ctl, so that no leftover copy shadows the shared one or makes calls ambiguous.

No new test is needed, since this is a refactor with no change in behaviour. What pins it down is the existing suite. It has to compile with the shared imports, and the ribbon, selection, import dialog and print tests have to click the same controls and pass as before. If something breaks after the change, a lookup or the traversal order has probably changed, and I will look there first.